The project-file tests only call the save/read routines directly. The way people actually use files is never exercised: creating a new project, opening one from the dialog, Save and Save As, browsing and creating or deleting folders, sharing a project or PDF, and autosaving with settings kept on pause. A regression in any of these dialogs would go unnoticed.

I want the file tests to walk these flows as a user would, starting from the running app. They should also pin down these behaviours:

- a single click on a folder must not change the open project;
- a damaged project shows an error line and leaves the current order in place;
- a folder opens only on a second click within the click delay;
- the new-folder box stays open for an empty name or a name already in use.

Right now the file tests build a bare GI object by hand with GlobalParameters and IOScript and call SaveFile, readFile, ReadSettings and SaveSettings directly. That proves the file format round-trips and that settings persist. It says nothing about NewDialogScript, PDF_DialogScript, NewFolderScript, the row click scripts, the menu, or WindowsManager, which are what a user actually touches. So a broken dialog, a wrong caption or a wrong window after opening would all pass.

I want each test to start from the real app on a fresh temp folder through App.Start, then drive the dialogs by switching windows and pumping frames with EngineHost.Frame. The live dialog comes from EngineHost.Live. The harness prefabs lack what the dialogs expect at runtime. The input field needs an InputField component and a name the scripts look for. The file and folder row prefabs need FileClickScript, FolderClickScript and FolderUpClickScript, plus the Text children they read. The PDF toggles need labels. NewFolderScript's FName needs to sit under an InputField.

Fields such as IF, FilePrefab, FolderPrefab, FolderUPPrefab, FileContainer, OrderS and the PDF toggles are not all public. Since I am not touching the scripts, I read them through a small reflection helper. That is better than widening the scripts' visibility just for tests. A Row helper finds a list row by its text or by its object name, such as FolderUp. Listed returns the names shown in the list.

The flows I cover are these. New project writes an empty Kitchen.sct, sets the caption and lands on SETTINGS_WINDOW. Opening a selected file previews its order number, then loads the parts. Save asks for a name the first time. Save As onto an existing B.sct goes through the overwrite confirmation, and a later plain save goes to B and leaves A untouched. Browsing covers creating a folder, opening it with two clicks, going up with two clicks, and deleting it through DeleteWindowScript. Sharing a project and a PDF records both paths in NativeShare.Shared, in order. Pausing the app writes autosave.sct and the settings file, and after Quit and a restart firstRun is false, the language is GER and the sheet preset survives. That last test absorbs the old settings test.

The edge cases get their own tests. A single click on the PDF folder followed by Cancel must still let ClickSaveButton save into A.sct; the test expects FILE_MENU afterwards. A damaged project, run once with garbage content and once truncated, must show Lng[18] plus "!" in StatusString and keep the same order object. It must also stay on OPEN_FILE_DIALOG, and readFile must still return null, which replaces the old null-on-bad-file test. The click delay is tested as a theory. With a 0.5 delay, a second click 10 frames later opens the folder and 20 frames later does not. With a 1 delay, 20 frames still opens it. This probably depends on the harness's per-frame time, so I should confirm that step before settling the numbers. For the new-folder box, an empty name or the taken name PDF keeps the box alive and leaves the folder list as just PDF.

The round-trip test for parts, placements and cut marks needs no dialogs, so it keeps a bare setup, now inlined because the shared GI helper goes away. The window numbers 11, 12, 16, 1 and 13 are what WindowsManager and MenuScript.Click use today. I should double-check them against the constants.